In NewFileOpen, the local variable holding the new RENVEVIAFile has the same name as its type. That makes the line hard to read and confuses the type with the instance. The variable should get a distinct name, with no change in behaviour.

NewFileOpen builds a RENVEVIAFile from FileNum, ProjectPathName and zError and stores it in a local also named RENVEVIAFile. It then adds that local to AFTFiles under FileNum and returns zError. If Add throws because the key already exists, or the constructor fails, the Catch branch logs the exception. VB is case-insensitive, so the variable and the type share one identifier inside this scope. Reading "As RENVEVIAFile = New RENVEVIAFile" forces a reader to work out which is which, and any later member access on the name is ambiguous to a human. The comments already call the object the "AFTFile", and the dictionary is AFTFiles.

I'll rename the local to aftfile to match that vocabulary, rather than something of the same length like newFile. I'll update the only other use, the AFTFiles.Add call. Nothing else refers to the local, so behaviour stays the same: the same object goes in under the same key, and zError is returned as before. A test only needs to confirm that opening a number stores an entry and returns zError, and that opening the same number twice still ends in the exception path.